When the agent log has grown past its size limit and several threads write to it at the same moment, some of those entries vanish. They end up in neither the current log nor the previous one. The log is what we rely on to diagnose problems in the field, so every entry written during a rotation has to survive.

Today `AgentLog.Write` checks whether agent.log exists and is larger than 2 * 1024 * 1024 bytes. If it is, it deletes agent.previous.log and moves agent.log onto it, and nothing coordinates this between threads. Two writers can both see the oversized file. The first moves it and appends its entry to a fresh agent.log. The second then deletes agent.previous.log, which is the file just rotated, and moves the fresh file in its place. Or its `File.Move` fails because the source is gone, and it probably drops its entry in whatever handling surrounds the write. Either way, entries are lost. I'll put the existence check, size check, delete and move under one lock, so only one thread rotates and the rest see the small new file. Retrying on failure would only hide the race. I leave the append outside the lock, though whether appends need their own serialization still needs a look.

The test has to set up the race on purpose. On Linux, LocalApplicationData follows XDG_DATA_HOME, so I point it at a temp folder and restore it afterwards. I fill agent.log with one byte over the limit. Eight threads then release together on a barrier, each writing a distinct entry. I check that every entry appears in agent.log or agent.previous.log, and repeat this for ten rounds to make the race likely.